The tests for InstrumentBinaryPacker feed every frame from a MemoryStream in one piece, so they never check what happens on a real serial port, where a read returns only a few bytes at a time. We want a test showing that ReadMessage still puts a whole frame together from such short reads and decodes it correctly.

The test's DuplexStream passes every Read straight through to its Input MemoryStream, so a read always returns as many bytes as were asked for, up to what is left. That is never how a serial port behaves, which means the packer's handling of short reads is not exercised at all. If ReadMessage assumes one Read fills its buffer, the existing tests would still pass. The cheapest fix is to let the test stream cap each read. I plan to give DuplexStream a Chunk field that defaults to int.MaxValue, so existing uses keep working as they do now, and have Read pass Math.Min(count, Chunk) to the inner stream. I prefer this to writing a separate slow-stream class because the double already sits in the test.

For the test, I reuse the valid frame that is already built, write it into Input, and rewind the position to zero. I pick a chunk of 3 because the length prefix, the payload and the checksum then almost certainly span several reads. I create a fresh receiver with NBytesLength = 1 and no Base64, and assert that ReadMessage returns CommandResult.Success and that PopCommandID gives back 0x92. That shows the split frame is reassembled byte for byte. I add the check before the checksum-corruption step, because that step flips a bit in the same frame.